There is no test covering a cookware grade-up bought from the cooking screen. We want one that confirms that buying the next grade shows the next grade's pot on the home and opens the announce of what it unlocks. That test needs the existing home-scene setup and kitchen path from the tutorial tests, which are private today.

TutorialTests already builds the home scene in its home() helper. That helper destroys the old SceneRoot and sets up the home states, the move controller and the egg table. It also holds the KITCHEN path to the kitchen's transform object. Both are private, so the cooking tests cannot reach them. I could copy the setup into CookingTests, but that setup carries a lot of scene detail, and two copies would drift apart as the scene changes. So I'll make home() and KITCHEN internal and leave them as they are. COOKING_UI and TABLE stay private because nothing else needs them yet.

The new test goes in CookingTests. It sets the needed tutorial flags, gives enough GP for the grade-2 price, and waits for ItemPotG01 and the IDLE_RIGHT state. Then it moves left, taps the pot, waits for COOKING_SCENE with the finish effect done, taps grade-up, and buys in PopupBuyItem. It should check that ItemPotG02 appears under CookWare, that the cookware's mGrade is 2, and that a PopupAnnounce shows.